In the comment view, the score and reputation colours are swapped. A comment's red or green tint, meant to show whether its score is negative or positive, lands on the reputation text. The author's reputation sign colours the score text instead. A user with high reputation can make a downvoted comment look green. The score text should take its colour from the comment's Score and the reputation text from the author's Reputation.

Right now the first block tests comment.Score. Below zero it sets ReputationText.Foreground to #ae2312, and above zero to #058723. The second block parses the leading integer of the comment.Reputation string with TitleTextExtensions.ParseLeadingInt and paints ScoreText. Both the code and its comments name the wrong element in each block. The fix that follows from that is to swap the targets: Score drives ScoreText, and Reputation drives ReputationText. I also update both comments so they say which element each block colours.

The conditions themselves stay as they are. A null or zero Score and an empty, zero or non-numeric Reputation still leave the default foreground, and the colour strings don't change. One thing needs a look. Each block only sets a brush on one element, and they no longer cross. If this view is reused for several comments, an element might keep a brush from an earlier comment. I'd check how the control is constructed before assuming it's fresh each time. A test should build a comment with a negative Score and a positive Reputation and check that ScoreText is red and ReputationText is green. It should also build the reverse case. A null Score or non-numeric Reputation should leave its own element untouched.